Across the client code, ticks are turned into milliseconds by dividing by a bare 10000. The reader has to know that a tick is 100 ns to see why. We want these conversions written so their intent is clear, and kept the same everywhere, with no change in the values produced.

Here, setScheduleTime() and setDispatchTime() take DateTime.Now.Ticks, subtract EPOCH_TICKS_OFFSET and divide by 10000 to get milliseconds since the epoch. The same unexplained 10000 shows up in many other places: log timestamps, expiration math, ping timers, idle tracking, and sample timing code. Some of them write it as 10000L. Dividing by TimeSpan.TicksPerMillisecond is the self-documenting form. It is a long equal to 10000, so the results keep the same value and the same long type.

I could add a shared helper that returns the current epoch milliseconds. But the call sites differ: some use UtcNow, some skip the epoch offset, some compute elapsed time from a saved DateTime. So I only swap the divisor and leave each expression's behaviour alone. Files that lack using System need the fully qualified System.TimeSpan. Any remaining bare 10000 ought to be found by searching the project. A test can check that the stored times still equal ticks minus the offset, divided by 10000.